The session cookie always gets its Domain set to "localhost". On any other host, browsers drop it, and sessions stop working outside local development. The cookie should carry the domain of the host the request came in on. Also, every SessionHelper opens its own Redis connection per request. All helpers should share one pooled connection instead. Tests should cover both behaviours and round-trip a stored object.

CookieHelper.CreatSessionCookie builds a new HttpCookie and hardcodes Domain to "localhost". Secure, by contrast, is already read from HttpContext.Current.Request. The simplest fix follows that same pattern: take the domain from HttpContext.Current.Request.Url.Host, so the cookie matches whatever host served the request. A configured domain setting would be the alternative, but it adds config surface for no gain here. In SessionHelper, the Redis field is initialised per instance with new RedisHelper(true). So each request creates a connection. I'll back it with a static readonly shared instance and keep the public Redis field, so callers don't change.

In the tests, I'll swap HttpContext.Current for a context whose request URL has a different host. Then I'll assert that the new cookie's Domain equals that host. I'll store a small User object in the session and read it back through a fresh SessionHelper, checking its type and Name, so serialization of non-string values stays pinned. Finally I'll assert that two helpers return the same Redis instance.